The shop screens show no goods. Opening the shop from the main screen's button leaves the normal and high shop page empty, and the VIP shop stays empty even after a refresh. Players should see the goods of their Shop record, by name and in order.

Today UiShopVip.UpdateUiFromShop clears the tiles and adds none, so the VIP panel is empty after a show or a refresh. The shop screen's factory switch probably has no case for ShopType.PuTong or GaoJi, so those pages get no page object that lists anything. I am filling the VIP loop from shop.Items, looking each Id up in the ItemData table. For the normal and high types I am adding a Shop subclass that reads UserData.me.player.Shop and refreshes through shop/ref the same way the VIP shop does. The code names no buy route, so a tile takes no click. A missing ItemData id would fail on data.Name, and the tests rely on the fixtures' ids being in the table.

In this test file I am adding two tests that read the labels ending in WuPinTu/MingCheng, in order. The first taps ButtonShop from the main screen and expects login.json's Shop record, Star Stone then Advance Stone. The second switches to VipShopPanel, taps ShuanXin, and expects shop/ref.json's Exp Potion then Vigour Potion.